The purchase report screen's default date range (first of the current month through today) doesn't fill in reliably under Mono. The pickers use a dd/MM/yyyy format, and the text handed to them isn't in that exact shape. The report should open on this range on every platform.

Right now frmReportPurchase_Load fills dtpFromDate.Text by joining "1/", the month and the year. In March that gives "1/3/<year>", with no leading zero on the month. It fills dtpToDate.Text with DateTime.Today.ToString(), which follows the current culture and also carries a time part. Both depend on the text parser lining up with the pickers' dd/MM/yyyy format. Under Mono the Text has to match that format exactly, so these strings can be rejected or misread. I could pad the month with a zero and format "today" with dd/MM/yyyy. That still routes a date through text and back for no reason.

Setting Value directly sidesteps parsing and culture entirely. From is new DateTime(Today.Year, Today.Month, 1) and To is DateTime.Today. This also covers single-digit months and the first day of a month, where From and To are the same date. Other report forms probably seed their pickers through Text the same way and need a look. A test should open the form and check that both pickers hold the first of the month and today.